Two local variables in the BLL code have names that make the code harder to read. In `TestConnection`, the SQL connection is called `SQLConconection`, which is misspelled and breaks the usual camelCase style for locals. In the registry lookup for the Munim configuration path, the opened subkey is called `test`, which says nothing about what it holds. Both should get clear, conventional names, and behaviour must not change at all.

`TestConnection` builds a connection string to `master` from the server name, user and password, then opens the connection. It returns true on success and false from the catch, and closes the connection in `finally` if it is open. The variable for that connection is `SQLConconection`, with a doubled "con" and Pascal-style capitals for a local. Further down, the registry code opens `SOFTWARE\VB and VBA Program Settings\Munim` under the 64-bit LocalMachine view into a variable named `test`. It then looks through the value names for one containing "MunimConfiguration" and reads that value into `munimConfigPath`. The name `test` reads like leftover scratch code rather than a handle to the Munim settings key.

I'm renaming them to `sqlConnection` and `munimKey`. These are purely local, so every use sits inside its own method: the declaration, the `Open`, the `State` check and the `Close` for the first, and `GetValueNames` and `GetValue` for the second. No other file can refer to them. I'm not also switching the connection to a `using` block or changing the connection string. That would go beyond a naming cleanup and could subtly change how exceptions and closing behave.

The edge cases stay exactly as they are. If `OpenSubKey` returns null, `munimKey.GetValueNames()` still throws inside the surrounding try, just as `test` did. The connection string, the log call and the `break` are untouched. The check that matters is that the project compiles with no leftover reference to the old names. No test needs to change, though any existing tests of `TestConnection` or the config-path lookup should keep passing.